When a room-charge service line is built for the hotel, its total and VAT cover only the product's own price. Modifiers attached to the line (for example, add-ons) are left out. The total and the VAT sent to the hotel then understate what the guest is actually charged. Each line's total and VAT should include the line's assigned modifiers.

In this builder, each order item becomes a service. Its total is item.ResultSum, and its vat is ResultSum × p / (p + 100), rounded to 2 places, with a null TaxPercent counting as 0. The payment amount comes from itemAmount, which is computed elsewhere. The sibling deposit processor already counts modifiers into each line's share. So the payment split includes modifiers, but the total and VAT do not. That mismatch means a line's payment can exceed its stated total.

The fix is to add item.AssignedModifiers.Sum(x => x.ResultSum) to ResultSum in both the total and the vat base. I'll keep the same rounding and the same null-percent handling. The parallel deposit-side builder needs the identical change, including its comment. Tests should pin down one line with modifiers, for example a total of 130 with vat 21.67 at 20 percent. They should also confirm that a line with no modifiers is unchanged and that a null percent still yields 0.